Deleting rows from a table through the Lisp VLA interface leaves merged cell ranges in the wrong place. Ranges below the deleted rows keep their old row indices, so merges end up covering the wrong cells. Ranges that partly overlap the deletion are kept unchanged. After a row deletion, merged ranges should move up with their rows and shrink to the rows that remain.

Right now the row-removal routine calls RemoveAt at the same index `at` up to n times, stopping early if it runs out of rows. It then keeps only the merged ranges whose BottomRowIndex is still below t.Rows.Count, and re-adds them unchanged. So a merge that sat under the deleted block keeps its old indices and now points at rows further down. A merge that spanned the deleted rows keeps its full height. The cause is that the filter only checks bounds and never adjusts indices. I need to know how many rows were actually removed, not n, because the loop can stop early. So I'll count them.

For each range I'll compute a new top and bottom. An edge above `at` stays where it is. An edge at or below `at` moves up by the removed count, clamped to `at` for the top and to `at - 1` for the bottom, so edges inside the deleted block collapse onto the boundary. If top ends up greater than bottom, the range lay entirely within the deleted rows and I drop it. I also still drop anything whose bottom is not below t.Rows.Count. Columns are unchanged. Tests should cover a range fully below the deletion (shifted), one straddling it (trimmed), one inside it (dropped), one above (untouched), and n larger than the remaining rows.